The main ICATer window ignores the keyboard and mouse-wheel behaviour it is supposed to have. Holding Ctrl or Shift does not change how drawing actions behave, and the mouse wheel does not change the zoom. Startup setup is also skipped, so environment settings and print defaults (A3, portrait) are never loaded when the form opens. The handlers exist, but the form never calls them. They should run as intended.

The form has ICATer_KeyDown, ICATer_KeyUp, ICATer_MouseWheel and ICATer_Load, but none of them carries a Handles clause. In VB nothing calls them unless they are wired up somewhere else, and they probably are not. So bkey_Ctl and the other modifier flags are never set or cleared. chg_表示変更倍率 never gets the wheel delta. get_env_File and the S_印刷 defaults for iPsz and i方向 never run. The fix I'm choosing is to declare the wiring on the handlers themselves: Handles Me.KeyDown, Me.KeyUp, Me.MouseWheel and MyBase.Load. This matches how the menu and Picture箱 handlers are already written. I'd rather not add AddHandler calls in the constructor, because that spreads the wiring out and risks attaching a handler twice if one of these is already hooked somewhere.

The same problem shows up in other files. ICATer_FormClosing in the partial class needs Handles Me.FormClosing, and form関係付け_Load needs Handles MyBase.Load. I still need to confirm that no designer or constructor code already calls AddHandler for these events, or the handlers would fire twice. KeyDown also probably needs KeyPreview to be on, or a focused child control will swallow the keys. A test should check that, after Load, the print defaults are A3 and portrait. It should also check that Ctrl down and then up toggles bkey_Ctl, and that a wheel delta changes the display scale.